The Sintral function checks (MSEC index, colon, parenthesis, yarn colour and similar) are reported as fatal errors, even though they are RSF findings. They should carry an RSF evidence kind instead. Then they can be told apart from genuine fatal errors when messages are grouped, filtered or shown.

Today RSF_MSECIndexMessage passes EvidenceMessageKind.FatalError to its base constructor in both overloads. One overload takes a single Position<uint>. The other takes a sequence of (uint?, uint, ControlDataKind?) pin positions. The sibling RSF_* messages (YcType, Colon, NPValue, WMFIndex, NPIndex, MSECValue, YarnColor, Parenthesis) do the same. The SintralFunctionsMessageKind already names the specific check. The evidence kind, though, lumps all of them in with real fatal errors. I want EvidenceMessageKind.RSF in both constructors of every RSF_* message. I'll keep the SintralFunctionsMessageKind value, the trailing true flag, the "Line" parameter and the Line property as they are.

RSF probably needs to exist on EvidenceMessageKind. Any code that switches on that enum or counts FatalError still needs a look: severity mapping, icons, and logic that aborts on fatal errors. RSF messages must still behave sensibly there rather than dropping into a default branch. A test should build each RSF_* message through both overloads and assert the evidence kind is RSF. It should also assert that the Line parameter text still matches.